The mesh classes expose their face and vertex storage through accessors named GetFaceArray/SetFaceArray and GetVertexArray/SetVertexArray. These names are wordy and uneven with the rest of the mesh API. We want shorter, consistent accessor names used everywhere the arrays are read or replaced, with no change in behaviour.

This is a pure rename of the mesh accessors, and callers are spread across the project: ribbon building, the PLY importer, SurfaceMesh's face loading and component splitting, the marching-cubes mesher and TubeShape. I am renaming the accessors themselves rather than adding aliases alongside the old ones. Two sets of names for the same array would only keep the inconsistency alive. That means every call site has to move in the same change, or the build breaks. In RibbonBuilder, BuildRibbonMesh loops over the source mesh's face count and sizes the output SurfaceMesh's face array from verts.Count / 3. Only the accessor names change there. The loop bounds, the weld, RecomputeNormals and LinkNeighbours calls keep their arguments.

The remaining work is mechanical. I need to find every reference to the old names, including files I have not touched yet, and probably any overrides or reflection-based uses, which still need a look. A compile is the main check. The existing mesh tests, such as ribbon triangle counts and imported face normals, should still pass unchanged, since nothing about what the arrays hold or when they are replaced changes.